Login misbehaves in two ways. A cleared Employee Id or Password field gets past the "please enter" validation, because an empty string is not treated as missing. And when the service does not respond after a "Welcome" status, the user is left marked as logged in with an EMPID set. An empty field should be rejected, and a failed login should leave no logged-in state behind.

Today IsValidation only checks Username.Text and Password.Text for null. Once a user types something and deletes it, the text is "", so validation passes and the login call goes out with an empty id. Using string.IsNullOrEmpty fixes that without changing the null case. The bigger issue is ordering. On "Welcome", App.IsUserLoggedIn and App.EMPID are set before GetINCEmployee.GetJsonData and the field parsing run. If any of that throws, for example because the service URL is unreachable, the app still believes someone is logged in. I'll move both assignments after the last field is parsed, just before the page swap. Clearing them in a catch block would be the other option, but that is easier to get wrong.

The login test should pin this down. It types "1001", clears it, and expects "Please Enter Employee Id" again. It then points BELDENOR_SERVICE_URL at a bad path and expects "Server not responding please try again... ". After that it asserts (false, null) for IsUserLoggedIn and EMPID, restores the URL, and logs in normally. Test setup also has to reset IsUserLoggedIn to false between tests.